The conversion progress form's closing handler builds a StringBuilder message about the close reason and cancel state, then never uses it. The dead code makes the handler look like it logs or shows something. Clean it up so only the real behaviour, cancelling the converter, is left.

Right now ConvertProgress_FormClosing makes a StringBuilder and appends "CloseReason = …" and "Cancel = …" with line breaks. Nothing reads it, and it is not logged or shown. The only thing that takes effect is thisConverter.cancel(). Even the doc comment over the handler admits the text is never used. So I'll delete the builder and that comment and keep the cancel call as it is. With StringBuilder gone, the System.Text using has no other use in this file that I know of, so it can go too. I should confirm the compiler agrees.

I could turn the message into a Debug.WriteLine, since System.Diagnostics is already imported, but nobody has asked for diagnostics. Cleanup should not add behaviour. DownloadProgress_FormClosing has the same dead message-building in front of thisDownloader.cancel(), so I'll strip it there too, along with the other unused locals nearby. Nothing visible changes, so a quick check that closing the form still cancels the conversion is enough.